The tool setup form misbehaves in two ways. When it stops early, because the CNC code has no tool tags, the station has no robot tools, or a tool mapping fails validation, the form's layout is left suspended and the panel never redraws. Separately, after the user changes a tool selection or edits an offset, the cached preview path remains in use. The stale preview then shows the old tools or offsets. Both should behave correctly.

The method that fills tableLayoutPanel1 suspends layout on the panel and on the form before it builds the rows. This is probably done near the top of the method, since the normal path presumably resumes both at the end. The three guard clauses return early: one when ToolMappingList is empty, one when toolList is empty, and one when _toolSetup.Validate fails. None of them calls ResumeLayout, so the form stays suspended. I'll call tableLayoutPanel1.ResumeLayout() and this.ResumeLayout() before each return. A try/finally would be tidier, but the normal path's resume calls and whatever they do after building the rows still need a look first, so I'll keep the fix local to the three returns. The order is inner panel first, then the form.

For the preview, _previewPath caches a computed path. Changing the tool combo or the offset text box doesn't invalidate it. Setting it to null at the top of toolCombo_SelectedIndexChanged and in a TextChanged handler on each offsetTextBox forces a rebuild the next time a preview is requested. That assumes the preview code treats null as "recompute", which I should confirm. Each offset box gets its handler once when its row is created. A test should check that the panel lays out after each early-exit case. It should also check that a preview taken after an offset or tool change reflects the new values and does not reuse the old path.